Several API test classes each carry their own copy of two helpers: an SQL insert that puts a dossier into a case table such as winmacs.Akten, and a reflection call that triggers CacheService's private RefreshCaches at once. The copies have already drifted apart in column values and in how the table is named, and each test file has to import System.Reflection and Valrarix.Api.Services just for this. The setup belongs in one place that every test shares. The tests should keep their current behaviour, and future changes to the insert or the refresh should only need to be made once.

In the service-jobs test for the dossier cache, the dossier is inserted with a hand-written INSERT into winmacs.Akten. It sets wegen to 'Kauf' and hardcodes StatusKz 0. A private static Refresh method reflects on CacheService to find the non-public static RefreshCaches and invokes it with false. DossierJobsTests has its own private AddDossier, which prefixes "winmacs." to the table, and ImportTests writes the insert inline for winmacs.Akten or insomacs.InsoAkte. Both of those call RefreshCaches with true through reflection as well. That makes three copies of the same fragile reflection string and three slightly different inserts.

I'm moving both helpers onto ApiFixture as public statics. RefreshCaches takes the forceRefresh flag so each caller keeps its current argument: false here, true in the other two. AddDossier takes the fully qualified table name rather than adding "winmacs." itself, because ImportTests needs insomacs.InsoAkte. Its parameters are the number column, id, number, Sache and statusKz, and it uses 'Vertrag' for wegen and the current time for LastChangeDate. I could have kept the DossierJobsTests signature with the implicit winmacs schema, but it would not cover the insomacs case.

In this test the inserted row's wegen changes from 'Kauf' to 'Vertrag'. The test only asserts on proposals by reference number and on StatusKz, so that difference shouldn't matter. I pass StatusKz 0 explicitly. The later UPDATE statements that change RegNr and StatusKz stay as raw SQL, because they are test-specific. With the local Refresh gone, this file no longer needs its System.Reflection and Valrarix.Api.Services imports, and ApiFixture gains them instead.

Behaviour should not change. The test should still show that an active dossier is proposed only after a refresh, that a renumbered dossier is found under its new number after the next refresh, and that setting StatusKz to 1 drops it from the proposals. In DossierJobsTests the call sites now spell out "winmacs.Akten" and "winmacs.Notarakten" so the inserts still land in the same tables.